The FASB report's work-file journal posts every record the same way. It debits field 9 and credits field 10. That is right for a fee expense against its prepaid. For an income fee, marked "I" in field 6, it is backwards: the entry should credit the income and debit the unearned fees, matching how DEQ posts deferred revenue. A negative amount should still reverse whichever sides apply.

Today pfunWorkJournal starts each record with sDebit "D" and sCredit "C". When the amount is negative, it makes it positive, adds it to dJournalSwitches and sets the sides to "C" and "D". Every fee type therefore posts in the expense direction, so income fees come out reversed. I'll check samRecord(6) with InStr(UCase(...), "I") > 0 and flip the starting sides for income records. The negative-amount branch then has to swap whatever sides are current, using a temporary, instead of hard-coding "C"/"D". Otherwise a negative income amount would land back on the unswitched income orientation. Because the test is a substring match, any type code containing an I counts as income. The same field 6 also goes into the description, so I should confirm what the type codes actually look like.

A test should pin all four cases: expense positive, expense negative, income positive and income negative. It should check the side on both the field 9 and field 10 lines, and that dJournalSwitches still adds up only the negative amounts.